In `AddPersonalInformation`, the local variable that holds the default language is spelled `languageIdDefoult`. The misspelling makes the method harder to read and search, and it invites the same typo to spread into new code. The variable should be named correctly, and the method should behave exactly as it does now.

The method starts `languageIdDefoult` as `EnumLanguage.SPANISH`. It then reassigns the variable in both branches of the `shortUrl.LanguageId` check. It also casts it to `int` and passes it to `PersonModel.getJobPosition` to build `shortUrl.nameU`. The name is only a spelling slip for "Default". Because it is a local, renaming it cannot affect callers, views or other classes. All the edits stay inside this one method.

I want every use of the variable renamed to `languageIdDefault` in one pass, with no other edits mixed in, so the change is easy to review as pure cleanup. The uses I know of are the declaration and the assignment and `getJobPosition` call in each branch. The rest of the method body still needs a quick look for any later use of the old name. If one is missed, the build fails, which makes the rename easy to verify.

I also notice that the `else` branch sets the language to `ENGLISH`, the same as the English branch. A rename should not change that, so it probably deserves a separate look. Since nothing beyond the name changes, the main checks are that the project compiles and that the resulting `nameU` text is unchanged for both English and non-English short URLs.